In GameRoot, the list of preload steps queued on entering the game scene is written as one very long inline array inside the foreach header. It is hard to read and review, and awkward to reorder or extend. I want the list to be easy to scan one step per line. The set of steps, their order, and the loading behaviour must stay exactly as they are now.

When the game scene is entered, the method calls the lua bundle loader and WebGLProfiles, then loops over an inline array of WebGLLoader.PreLoadStepType values. It calls Instance.loader?.AddPreloadStep for each one. The array holds GameLuaLzma, GamebaseLzma, GameAttachLzma, MainUIAliasSpriteAtlas, XinshouSceneLzma, Xinshou0Lzma, Xinshou1Lzma and StealXinshou. It sits on one line inside the foreach header, so a diff that touches one entry rewrites the whole line. The comment above says the loader runs them in its own step-list order with StealXinshou last, so order matters and must not change.

I'll pull the array into a local named steps, one entry per line with a trailing comma, and loop over that local. That keeps the future diffs small. I'm not moving it to a static readonly field: that would change where the list lives for no gain, and a per-call local matches the current allocation. The null-conditional on loader stays, so a missing loader still skips each step quietly. Nothing else should need to change. A check could confirm that the eight steps are still added in the same sequence.